The note-content service is hard to read in several places. Local names in the move and delete paths (cId_1, cId_2, cId_C, cInfo_1, cInfo_C, preCO) say nothing about their role in the linked order. The delete path even uses the name prevNextId for what is really the previous row's id, and prevCId for what is really its new NextId. A reminder-save parameter is misspelled, and there are leftover oddities: a throwaway boolean, a doubled assignment, and a list set twice. The code should read clearly and consistently with no change in behaviour. Similar misspellings in the team and user services should be fixed too.

The service keeps notes in two orderings at once: an integer Sort and a linked NextId chain. ContentIdGetByBiz answers neighbour questions by biz code. In the move path, code 1 gives the row whose NextId is the note (its previous row), code 2 gives the note's own current NextId, and code 4 is used when the note moves to the end. The results are stored as cId_1, cId_2 and cId_C, then fed into an anonymous parameter object as PrevCId, PrevNextId and TargetPrevId. When syncing to the server they are loaded again as cInfo_1 and cInfo_C. The SQL parameter names already describe the roles, so I will rename the locals to match them: prevCId, prevNextId, targetPrevId, prevInfo and targetPrevInfo. The row fetched for newNextId becomes targetInfo instead of preCO, because it is the row the note is placed before.

The delete path is the real trap. It calls the same ContentIdGetByBiz with codes 1 and 2, but it names the code-1 result prevNextId and the code-2 result prevCId, which is the reverse of their meaning. The logic is correct: it loads the previous row and sets that row's NextId to the note's successor, or "-1" if there is none. A reader comparing it with the move path would still be misled. I will swap the names so code 1 is prevCId and code 2 is prevNextId in both places. This changes only names, not which call feeds which use.

There are smaller cleanups in the same file. In the Sort-shift branch, isJa is set from oldSort < newSort and then tested right away, so I will test the comparison directly. In two places CompletedList is set in the object initializer and then set again to a fresh empty list on the next line, so the second assignment does nothing and can go. "result = result = Execute(...)" becomes a single assignment. In ContentInfoRemindSave I will rename the misspelled parameter cntentRemindInfo to contentRemindInfo throughout the method and in its XML doc.

Behaviour has to stay exactly the same. The parameter objects passed to GlobalInfo.UserDB.Execute bind by property name: PrevCId, PrevNextId, TargetPrevId, CId and the properties of ContentRemindInfo. I am only changing the local variables behind them, so the SQL text and bindings are unaffected. The one caller-visible risk is a parameter rename. Any caller that passes cntentRemindInfo, or the team service's isFormServer, as a named argument would stop compiling. I still need to search for those. Positional callers are unaffected.

The same sweep covers the team service and the user service. ApiModelToTeamDetaiInfo becomes ApiModelToTeamDetailInfo, and its call sites move with it, including the one in the main view model. isFormServer becomes isFromServer, including the comment that mentions it, and isExis becomes isExists. The settings getter's local userInfo becomes setInfo, since it holds a SysSetInfo. The renamed method is public static, so the build will flag any call site I miss.

For tests, the important thing to pin down is that ordering is unchanged. Moving a note from a lower to a higher Sort should shift the rows in between down by one and give the note the target's Sort. Both NextId relinks should land on the right rows, including a move to the end where NextId is "-1". Deleting a note should point its previous row at the note's old successor, or "-1" when it was last. With server sync on, the posted payloads should name the same rows as before. A reminder save should still insert on first use and update afterwards.